Template type ids are spread across several separate definitions. This file uses a `TemplateType` enum, other places use `TemplateTypes` or `DrabelioConstants.TemplateTypeId`, and some already use the enum in `DRABELIO.enums`. That makes it easy for a caller to pick a value that does not match what the database and the `TemplateCodes` table expect. The geological log editor should take its template type from the shared `DRABELIO.enums` definition, both when it loads columns and when it builds the DHGE file name. Loading and naming behaviour should not change. This file should also drop the `Extensions` alias it does not use.

In this editor, the loader fills `DataColumns` through `FillByTemplateIdAndTemplateTypeId`, passing the record's `TemplateId` and `(short) TemplateType.GeologicalLog`. Two methods build `DhgeFileName` the same way: project code, underscore, state code, then `DrabelioConstants.TemplateCodes[(int) TemplateType.GeologicalLog]`, then 4, an underscore, the first four letters of the event type, the report end year, the first letter of `ReportNameDesc`, and `.txt`. The underlying problem is that `TemplateType` is one of several parallel definitions of the same ids. Other places in the project use `TemplateTypes` and `DrabelioConstants.TemplateTypeId`, and the analysis editor already uses `DrabelioTemplateTypes`.

I will switch the three uses in this file to `DrabelioTemplateTypes.GeologicalLog` and import `DRABELIO.enums`. The other editors and the delete handlers are moving to the same enum, so I am not adding a conversion layer or keeping the old enum as an alias. An alias would keep two names for one id alive and let drift come back. I will also remove the `Extensions = DRABELIO.Commons.Extensions` alias. I should confirm nothing in the file still refers to it; `DRABELIO.Commons` stays imported.

The main risk is the numeric value. Both the `(short)` and `(int)` casts depend on `DrabelioTemplateTypes.GeologicalLog` having the same underlying number as the old `TemplateType.GeologicalLog`. If it does not, two things break quietly: the column query returns another template's columns, and the `TemplateCodes` index either picks the wrong code or goes out of range. I need to compare both definitions before relying on this. The existing substring limits do not change. `EventType` still needs at least four characters, and `ReportNameDesc` must not be empty.

Elsewhere, the delete handlers pass `(int)DrabelioTemplateTypes.GeologicalLog` when removing the file row. Keeping that consistent with this editor means the row written here can still be found when it is deleted. A test should pin down that the generated `DhgeFileName` for a sample project, event type and report matches the name produced before the switch. A second check should confirm that columns load for an existing geological log template.